The in-game debug pages are not hooked into the main game loop. The menu is drawn, but the game never reads the keys for it, so nothing can be changed from it. Even when its options are changed, some have no effect on the game. Turning off the HUD still leaves the HUD on screen. Freezing the level timer does not stop the countdown. Toggling fullscreen does not change the window. Showing the title-safe area draws nothing. Testers need these options to frame screenshots, check the safe area and play levels without a time limit.

Inside the DebugUpdate profiler section, the main update goes straight to the world-select profile update. The debug object's Update is never called there, so the menu pages probably never see key presses during play. Yet Draw still calls mDebug.Draw, so the menu appears but does nothing. My first step is to call mDebug.Update(timeElapsed) at the top of that section. That way the debug flags settle before the rest of the frame reads them.

Fullscreen could be applied by having the menu call ApplyChanges on the graphics device itself. I prefer to keep device changes in MainGame. Each frame I compare graphics.IsFullScreen with mFullScreenEnabled. Only when they differ do I set the property and call ApplyChanges. This avoids resetting the device every frame, and any other code that flips the flag goes through the same path.

The level timer already runs only while the first ball on board 0 is not paused. I add !mDebugDisableTimer to that same condition. mTimeRemaining and mTotalGameTime then both freeze together, and the existing Math.Max clamp at zero stays in place. For the HUD, I gate every HUD call on !mDisableHUDDebug. That covers DrawHUD in the Game state and DrawOverlayHUD for one player and for both boards in two-player mode. DrawOverlayTextures stays ungated, so transition and overlay art still draws while the score and timer readouts vanish. The teleport-transition drawing next to DrawHUD is also left alone.

The safe-zone box is four DrawLineRender calls, drawn in white in clip space at ±0.9 on both axes. I place them after the audio debug prints and before mDebug.Draw, so the menu text draws over the box. Depth would otherwise hide the lines, so I switch to mNoDepthState for them and then set mStencilState again. Whether mStencilState is really the state the later draws expect still needs a look; restoring the wrong state would quietly affect whatever comes next. Other pieces ship alongside this in their own files. The gameplay page gains a Level Editor row that sets mLevelNo from the world select and switches to the Editor state. The profiler gets an F6 toggle and starts its sampling thread, which only sets the MTA apartment state on Windows.

Tests can drive mGame.mDebug.Update one frame at a time, pushing held keys into MonoGame's keyboard state. Each test should open a page with a function key and move rows with Down and Enter. It should then check the resulting field. Useful checks are that the Graphics page sets mDisableHUDDebug, that the Gameplay page hands out all three keys, that the Level Editor row lands in Editor on the selected level, and that the Audio page sets the music intensity override. Every test should reset the fields it touches, because the game fixture is shared.